The Shop screen's "Remove all ads" and "Restore" buttons do nothing. Tapping them should buy, or find an earlier purchase of, the ad-free option. The button should then give way to a thank-you, and banners should stop showing across the app, so paying users actually get what they paid for.

Today ShopViewModel takes only a LocalUserManager, and both PurchaseNoAdsCommand and RestoreCommand are empty MvxCommands, so nothing ever changes PurchaseNoAdsVisible. I want the view model to stay free of Android code. So I'll put a small IPurchasingService in Core, with a NoAdsPurchased flag and two async calls that each return whether the ad-free option is owned. The Droid PurchasingService implements it as a lazy singleton and is constructor-injected here. That is easier to test than resolving it inside the commands. Each command sets PurchaseNoAdsVisible to the negation of the result, and the backing field starts from NoAdsPurchased.

If a purchase is cancelled or a restore finds nothing, the result is false and the button stays. The banner setup also has to check NoAdsPurchased and skip loading. A test should show the button surviving taps until the store reports the item. After that, restore should show the thank-you and main-screen banners should no longer be requested.